Under Mono, when a saved pre-sale or quote is reopened for editing, the product grid misbehaves. Clicking an item's code cell and pressing F2 shows an empty editor instead of the code. Confirming with Enter then deletes the line. Saving again loses items. Reopened documents need to show their codes and keep every item when saved again.

The loader walks the stored items. Because Mono does not keep values written into the grid's new row, the loop adds a real row whenever the last one is the new row, then moves CurrentCell back to that added row. At that moment the current cell is still on the new row, so returning from there to a row that has no description yet fires SelectionChanged mid-switch. That handler opens an edit on the added row's code cell, and Mono never closes it. The edit stays stuck, so the code doesn't show, and confirming it removes the row.

I'll clear CurrentCell before Rows.Add, so there is no current cell in the new row to leave from, then set it on the added row as before. I'll apply the same pattern in f_Orcamento_Add and in f_Vendas_Add's loader, which needs a row-creation step like this one.

A test should reopen a saved document through Consultar → Editar, begin an edit on row 0's CodigoProduto, and expect "800001". After saving again, it should count both items. A separate check should open a sale from the operations list and expect all of its items.